In the position tween's play setup, the resolved destination is held in a local named `b`. That tells a reader nothing, even though the value is either the target transform's position (world or local) or `_targetValue`. The local should be renamed so its meaning is obvious, with behaviour left exactly as it is.

Today the method picks a destination into `b`. If `_target` is null it uses `_targetValue`. Otherwise it reads `_target.position`, or `_target.localPosition` when `isLocal` is set. It then subtracts the transform's current position (local or world to match) and passes that offset to `DOLocalMove` or `DOMove`, because the tween is marked `SetRelative(true)`. The name `b` hides that this is an absolute target position being turned into a relative offset, which is exactly the subtle part the comments try to explain. Calling it `targetPosition` makes the subtraction read naturally.

This is purely a rename within the method. The ease, loop, update, and callback chain stays untouched, and `OnHandle_Complate` keeps its spelling. That method name has a typo, but renaming it would reach beyond this local and possibly into other code, so I leave it alone. No new test is needed. Existing behaviour should be unchanged: for example, a local move from (0,0,0) toward (5,0,0) still moves by 5.